The registration/bulk-import screen has several reliability problems. On load, the unit group data is fetched from a background task without running on the UI thread, and any exception during loading is silently swallowed, so the user sees an empty form with no explanation. When printing barcodes, if the external print process is still running, the request is quietly dropped. After a batch import, "导入成功" is always shown, even when some records fail to register. Loading errors should be reported, barcode print requests should not be lost, and the import summary should reflect actual failures.

The load logic runs inside a background task. It sets defaults, calls GetAllUnitGroup("10077") directly, then awaits the unit code list. GetAllUnitGroup probably touches bound collections or other UI-affine state, so calling it off the dispatcher is risky. The catch block is empty, so any failure there, including one from that call, disappears silently. I'll marshal the call through Application.Current.Dispatcher.InvokeAsync and unwrap the returned task so the background flow still waits for it to finish. In the catch I'll show ex.Message through NotificationExtensions.WarningNotificationWindow, also via the dispatcher. The wait indicator is switched off after the task either way, so it is unaffected.

For barcode printing, the code starts the process when it hasn't run yet, and otherwise only when process.HasExited is true. If the previous print is still running, neither branch matches and the request is lost with no feedback. Rather than adding a message or a queue, I'll make the else branch unconditional: call process.WaitForExit() first, then set the arguments and start it again. This serializes prints. The cost is that the calling thread blocks until the prior print finishes. If this runs on the UI thread that could freeze the window briefly, so I need to check where it is called from. For an already-exited process, WaitForExit returns immediately, so the old behavior is kept.

In the batch import loop, a record is added to RegisterInfoRecordDtos only when registration succeeds, and there is no else branch. The final toast is unconditionally "导入成功". I'll add a failedCount counter, initialized before the loop and incremented in a new else branch. At the end I'll call FailNotificationWindow with "导入失败：" followed by failedCount/Number when anything failed, and keep the success message otherwise. This needs FailNotificationWindow to exist on NotificationExtensions, which I should confirm. Exceptions inside the loop still go to the outer catch, so they don't count toward failedCount.

Tests should cover these cases:
- A batch where some registrations fail produces the failure message with the correct count.
- A fully successful batch still shows success.
- A thrown error during initial load shows a warning instead of nothing.
- A second barcode print while one is running eventually prints rather than being dropped.